This file and a sibling that references the advanced analysis workflow do not compile: the directive importing AdvancedAnalysisWorkflow is rejected because that name is a type, not a namespace. Both should build again, with the members they use from that workflow still resolving unqualified.

The file imports Autodesk.Map.IM.Modules.Electric.Common.Workflows with a plain using and also imports Autodesk.Map.IM.Modules.Electric.Common.Workflows.AdvancedAnalysisWorkflow the same way. AdvancedAnalysisWorkflow is probably a class in that namespace, and a plain using may only name a namespace, so the compiler rejects it. The code probably still uses nested types or static members of that class without qualifying them. Making the directive a using static keeps those short names working with one edit per file. The other options are qualifying every use or adding an alias, and both mean touching every call site. The sibling file with the same directive needs the same fix.

One risk is that a using static brings every accessible static member and nested type of the class into scope. Those names could clash with other imports such as the ElectricNA workflows and forms namespaces, so I need to check for ambiguity errors after the build. The test to rely on is a clean compile of both files, with the previously unqualified references resolving to the same members of AdvancedAnalysisWorkflow as intended.